The sensor endpoint code uses names that mislead readers. In the emulator path that builds the device description, the continuation's parameter is called `response` even though it holds the task, while the real replies go into `response1`. The status-reading continuation keeps its result in a variable called `LV`, which says nothing about what it holds. Similar unclear names appear in the neighbouring sensor classes. I want these renamed so each name says what it holds, with no change in behaviour, so the read sequences are easier to review and change safely.

In the emulator branch, the code calls `ReadOutputValueAsyncCommandAsync` with `COMMAND_INITIAL_RESET` and passes a lambda to `ContinueWithSync`. That lambda's parameter is named `response`, but it is a task: the body reads `response.Result.IsError` and later `response.Result.Value.Split(',')`. Each real reply from `SingleReadCommandAsync` (amp type, amp revision, amp serial, head type, and head serial per index) goes into a local named `response1`. Someone reading `response.Result` next to `response1.IsError` can easily mix up which object is the outer task and which is the latest reply. Other continuations in this file already name their parameter `task`, so this one is the odd one out.

My plan is a rename only. The lambda parameter becomes `task` and `response1` becomes `response`. Order matters here. C# will not let a local inside the lambda reuse the name of the enclosing lambda's parameter, so `response` only becomes free for the local once the parameter is called `task`. I also considered giving the local a new name, such as `reply`. I prefer `response`, because it matches the `DeviceResponse` type and the naming in sibling methods, and the conflict goes away as soon as the parameter is renamed.

The inner `Select` lambda over `Enumerable.Range` captures the local and reassigns it for each index when reading `COMMAND_HEAD_SERIAL`. After the rename it still captures the same single local, now called `response`. The lambda's own parameter is `i`, so nothing collides. The range length still comes from the outer result, now written `task.Result.Value.Split(',').Length`. The early return of `DeviceDescription.OfflineDescription` when the initial-reset reply is an error stays tied to `task.Result.IsError`, the same object as before. The comment about chaining reads with `.Result` so that requests never overlap stays true, because the call order does not change.

The status continuation parses the last five characters of `ValueText` with `Int32.TryParse` and casts the number to `ErrorStatus`. If parsing fails, it returns `ErrorStatus.Offline`. Renaming `LV` to `status` changes neither the default, the substring bounds, nor the cast. I am not touching the logic in either method.

The same cleanup is happening in the related files. Lambdas that use `_` as a real argument become `dataNo` or `pair`. `sendAndValues` becomes `values`, `portNo1` becomes `currentPortNo`, and `bbytesetIp` becomes `setIpBytes`. The head-serial read that reused `headRangeRet` gets its own variable, so the range result is no longer overwritten by the serial reply. Each of those renames must stay consistent through every use in its method, or the build will catch it. I should still search the project for any other reference to the old names, for example in partial classes.

No behaviour should change, so the existing tests should pass as they are. If coverage is thin, tests should fix these cases in place. First, an emulator whose initial-reset reply is an error gives the offline description. Second, for a sensor device, a successful reply with N comma-separated fields issues a head-serial read for each index from 0 to N−1. Third, a status value whose last five characters are not numeric gives `ErrorStatus.Offline`, while a numeric one gives the cast value.